The reply-building helpers the tests use are copied across several test classes, and each copy is slightly different. There are ones that write a binary reply file, encode top-level fields and list fields, select a ListView row as a click would, and read a control's text. The companion, hotel, zhanxia and leader tests in this file borrow them from SoulStoneTests, which has nothing to do with them. There should be one shared set in the common test environment that every test class uses, with one meaning. Then a reply is encoded the same way everywhere, and any row can be selected, not only the first.

Today this file imports SoulStoneTests statically and calls its short helpers. F encodes top-level key=value lines through GameServerHost.Encode with the 6-byte header stripped. L builds a type-5 list field: a 1, the key, a 5, the row count, then each row's fields. ReplyBin writes action.bin with a 6-byte header whose first two bytes hold the total length as a little-endian Int16. Select forces the list's handle and marks Items[0] selected. Text reads a control's Text. The bag tests keep their own private List, Fields and ReplyBin. The area tests keep an AreaReply class with another Bin and another Select(lv, row). So three copies encode the same wire format in three styles.

The copies have already drifted. The bag test's ReplyBin deletes a matching .txt reply before it writes the .bin. The SoulStoneTests one does not. One Select only ever picks row 0, and another takes an index. A test author has to know which class's helper they are using and how it behaves. Apart from Row, the only reason this file imports SoulStoneTests is that those helpers are defined there.

I'm moving the helpers into TestEnv under clearer names: Fields for top-level lines, ListField for a list field, plus ReplyBin, Select and Text. Every test file then imports TestEnv statically. I could instead keep SoulStoneTests as the home and point the other files at it. But that keeps an unrelated test class as a utility library, and TestEnv already owns Replies, Session, WithForm and Field. In this file the work is mechanical: F becomes Fields, L becomes ListField, and Select now takes the ListViewItem, so the calls pass lvXialvList.Items[0]. Taking an item rather than a list plus an index lets callers name any row, and it drops the hidden first-row assumption. Row stays in SoulStoneTests because it is still defined there and its from/to form is specific to those tests. So the using static of SoulStoneTests remains, alongside the new one for TestEnv.

There are edge cases to keep. Mono's ListView only keeps a selection once its handle exists, so the item-based Select has to create the handle of the item's owning list before it sets Selected. The list header stores the row count in a single byte and the key in a single byte, like the old L did, so rows and keys above 255 are still out of scope. ListField must accept both one row written inline as a string array and an array of rows, because the hotel test passes candidates while the companion and zhanxia tests pass a single row. The overall length header also still has to cover all six header bytes plus every part that is appended.

The bag tests' private List, Fields and ReplyBin go away, and their ReplyList is rewritten on top of ListField. Their Select calls also move to items. The SoulStoneTests helpers are deleted, and AreaReply probably needs to be folded into the shared set as well. Whether the shared ReplyBin should delete a stale .txt still needs a look, since only one of the old copies did that.

No new behaviour is under test. The existing tests for the companion list, duanwei training, hotel, zhanxia and leader replies should pass unchanged, which shows that the shared encoding produces the same bytes as the removed copies. A small test could check the header length bytes and the list prefix of a known reply directly.